The shared static flag that tells the second browser window whether it may close directly is named with a typo, cierreDirecotZaldeRix2. That makes it hard to find and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The flag lives as a public static string on Program and defaults to "no". ZaldeRix2_FormClosing checks it against "no" before handling a UserClosing close. The cleanup path sets it to "si" once the profile folder is deleted, and the catch branch sets it to "si" as well, both before this.Close(). Another form sets it after deleting its own user data folder. The tests set it to "no" before they open a ZaldeRix2. The only problem is the misspelled "Direcot", which breaks searches for "Directo" and invites a second, correctly spelled field by mistake.

I rename it to cierreDirectoZaldeRix2. I keep the string type and the "si"/"no" values as they are, because changing them would widen a cosmetic fix into a behavioural one. Since the member is a public static, every reference must move together: the declaration, both forms and the test helpers. Otherwise the build fails. The existing tests should keep passing unchanged, which pins down that closing behaviour is the same.